In the RockyR2 Vout/Vin advanced design wizard, three controls do nothing. Checking "follow auto values" for Vout or for Vin leaves the values as they are instead of regenerating them for every loop. The "load values from device" button does not restore the settings. All three should work again so users can get auto-generated values back or reload the device's current settings.

The bodies of chkFollowAutoValuesVout_CheckedChanged, chkFollowAutoValuesVin_CheckedChanged and btnLoadValuesFromDevice_Click are fine. When checked, the Vout and Vin handlers loop from SWITCHER_A to LoopNum - 1 and regenerate each loop's values (AutoGenerateVinValues for Vin). The button calls RestoreSettingsFromBuffers. None of them has a Handles clause, though, and the form's new Load routine wires up only the per-loop controls through AddHandler: the VoutCommand, Vout format and Vin radio handlers. So nothing ever invokes these three subs.

I'll add Handles clauses for chkFollowAutoValuesVout.CheckedChanged, chkFollowAutoValuesVin.CheckedChanged and btnLoadValuesFromDevice.Click. These are single, fixed controls, not per-loop lists, so Handles suits them better than AddHandler in Load. That relies on the controls being declared WithEvents in the designer part, which I still need to confirm. I also need to check they aren't hooked up anywhere else, or the handlers would fire twice. A test should check that checking either box regenerates the values for every loop, that unchecking leaves the current values as they are, and that the button restores the values held in the buffers.